Several menu scripts look up the "UI"-tagged object and null-check it, then search for it a second time before calling ChangeState on its AdController. That repeated scene search is wasteful and inconsistent. Each handler should do a single lookup and reuse the result. Some nearby redundant expressions should be tidied the same way.

In the pause path of PlayerGymMenuScript, the code assigns GameObject.FindGameObjectWithTag("UI") to ui and checks it for null. Then it calls FindGameObjectWithTag again, only to reach GetComponent<AdController>(). The same pattern appears in MatchEndMenuScript, InsufficientAmountDialogListener and several HeaderMenuListener handlers. Besides paying for the search twice, the second result is not the one that was null-checked. Reusing ui makes the guard and the call refer to the same object. I'm keeping the null check rather than caching the object in a field, because the UI object may not exist in every scene. The behaviour should stay the same when ui is null, and likewise when AdController is absent.

While in this file, I'm dropping the redundant parentheses around the Instantiate(...) as Texture2D cast in the shirt texture assignment. It still creates a fresh texture copy and saves the choice via setUniformNumber.

In Area, goalkeeper is probably already typed as GoalKeeper, so the GetComponent<GoalKeeper>() call there is probably redundant. That still needs a look before I rely on it.